The 3D EasyFEM module (DIN EN 1998 NA DE with DIN 1996) cannot coexist cleanly with the other norm modules in the shared ZALRINIX namespace. Its export dialog uses a generic class name that other modules also want, and the same source file also carries a floor-number dialog that does not belong to the export. The export dialog should get a module-specific name, in line with how this module's other classes are being named. The file should hold only that dialog. The export itself should behave exactly as before, including saving the evidence results file.

Today the file declares a public ExportForm deriving from XtraForm. Its constructor takes the 3D EasyFEM building and norm, and it logs each export step to a list box. One step saves the evidence results to a ".bdme" file built from the export path and prefix, through DIN_EN_1998_NA_DE_DIN_1996_3D_Evidence.SaveToFile. The comment there says a failure at that step is only logged, and the export goes on to the result files. Below the form, the same file also declares FloorNumberDialog, a subclass of simpleFloorNumberDialog. It sets the storey count and floorsIdentical from its arguments, raises the maximum storey count to 20 in debug builds, and swallows any exception while setting those values.

The trouble is names. Every norm module lives in the ZALRINIX namespace, so a bare name like ExportForm can only exist once across the whole project. This module's classes are taking a "_032" suffix; CalcForm_032 shows the pattern. So I rename the class and its constructor to ExportForm_032. I also switch the evidence save call to DIN_EN_1998_NA_DE_DIN_1996_3D_Evidence_032, the renamed evidence class of this module. I could instead move each module into its own namespace, which would avoid the suffixes. But other modules already follow the suffix convention, and a namespace split would ripple through far more code than this.

The rename has a side effect that is easy to miss. InitializeComponent builds its ComponentResourceManager from typeof(ExportForm). That manager finds its embedded resources by the type's full name. So the typeof has to follow the rename, and the form's .resx has to be renamed or re-bound so that the manifest resource becomes ZALRINIX.ExportForm_032. If I skip that, the form would probably fail to load its layout strings and icon at runtime, even though it compiles.

FloorNumberDialog has nothing to do with exporting, and it is not tied to this norm. I take it out of this file. Before doing that, I still need to check that a single definition of it remains somewhere in the project, together with its resources. Its InitializeComponent reads "FloorNumberDialog.IconOptions.Icon" and the label and mask entries from resources keyed by typeof(FloorNumberDialog). That definition has to keep the debug-only maximum of 20 storeys and the initial values for storey count and floorsIdentical. If no other copy exists, removing it here would break every caller.

Beyond this file, every place that constructs ExportForm for the 3D EasyFEM building has to be switched to the new name, and the _032 evidence class has to exist with a SaveToFile of the same shape. I leave the behaviour of the export steps alone, including the log-only handling when saving the evidence file fails. This work is about names, not export logic.

A test should pin down that the project builds with no duplicate type names in ZALRINIX. It should also confirm that the renamed export form opens with its captions and icon, so the resources resolve under the new type. Finally, it should run an export and check that the ".bdme" file is written through the renamed evidence class. A second check should open the floor-number dialog from its remaining definition. It should see the initial values set and, in a debug build, a maximum of 20 storeys.